The options defaults loader and the clone method are hard to read because their locals carry meaningless names. A string holding "True" that feeds dozens of default settings is called `str`, the per-key decision whether to take a value from the options file is `flag`, the file value is `str2`, and the clone loop iterates with `str`. Anyone checking which defaults are on, or how the Font override from the file is handled, has to decode these first. I want the names to say what the values mean, with loading, defaults and cloning behaving exactly as they do now.

The defaults routine fills `settings` through a local alias called `dictionary`. It first stores the current `OutputDir`, then writes a long run of defaults. Every setting that defaults to on gets the local `str`, which holds "True". Settings that default to off, and all the numeric values, use literals such as "False", "256" or "4096". Next it calls `ApplyInstrumentationDefaults`, resets `OutputDir` to `PathUtils.BaseDir`, and writes the font only when `updateFont` is set. Finally, inside a try block, it reads the options file and copies each key across. A bool named `flag` controls the copy: for the "Font" key it takes the value of `updateFont`, and for every other key it is true. The copied value passes through `str2`. The clone method builds a new `Options` and copies every entry of `settings` in a loop whose variable is also `str`.

Nothing here is broken at runtime. The problem is that the names hide meaning. `str` next to "False" literals makes the reader look back to see what it holds before they can tell which defaults are on. `flag` does not say that it decides whether the file's value wins. The same naming appears in the options form's enable handlers, where `num` and `flag` stand for the numeric control being toggled and its enabled state. Those get matching names, such as `limitNumeric` or `sizeNumeric` and `enable`, so the whole area reads consistently.

I am renaming only, not restructuring. `str` becomes `trueText`, `flag` becomes `copyFromFile`, `str2` becomes `fileValue`, and the clone loop variable becomes `key`. Replacing `trueText` with the literal "True" at every site, or with `bool.TrueString`, would also be clearer. But it touches the same lines with a different intent and puts exact string equality in question. A local with an honest name keeps the value demonstrably identical. I also keep the if/else that sets `copyFromFile`, rather than folding it into one expression, so the comment about the Font key still sits next to the branch it describes.

There are a few points to check. In the clone method, `key` must not clash with another local in that scope. It only lives in the foreach there, and the loader's own `key` loop is in a different method, so there is no clash. Every occurrence of each old name has to move together, or the build fails. That is a useful guard: a missed `str` will not compile once the declaration is renamed. The values "False", "256", "4096" and the rest stay literal and untouched, as do the order of writes, the `ApplyInstrumentationDefaults` call and the silent catch around reading the file.

Nothing outside these locals should change. `settings`, the key strings and the method signatures keep their names, so callers are unaffected. The form handlers in the other file need the parallel rename only. Their boolean logic, including the ternary in `OnThresholdToggled`, keeps its current result.

A test should pin down the observable behaviour, so that any accidental change shows up. It should check that a freshly defaulted instance reports "True" for keys like `GetIOAPIs` and `EnableDisposeTracking`, and "False" for keys like `GetNativeMemoryAPIs`. It should check that a file value overrides a default. With `updateFont` false, the file's Font must be ignored and the current Font kept; with it true, the file's Font must be applied. It should also check that `Clone` reproduces every settings key and value.